The dictionary's raw SQL query fails to give back the first row's column names and values. It probably raises an error dialog and returns nothing usable. Callers need each column's name and value from that row, without any error. Commands should also be released after each query.

QuerySql is declared to return string[][,], an array of two-dimensional string arrays. Yet for each column of the first row it builds a flat string[2] holding the name and the value and adds that to records. When records is later copied into the string[][,] result, the element types do not match. Probably the copy throws, the catch block reports the error, and the caller gets no row. The fix is to build each entry as a string[1, 2], with [0, 0] the column name and [0, 1] the value. That matches the declared return type, so callers that index [0, 0] and [0, 1] need no change. Changing the signature to string[][] instead would break those callers.

Both query methods also call cmd.Clone() after reading. That only makes a throwaway copy and releases nothing, so I am replacing it with cmd.Dispose(). I am also updating the doc comment to describe the layout. A test should run a one-row select of word and pron, check that no dialog appears, and check that flattening the result gives name, value, name, value in column order.